The map generator reports more rooms than it actually builds. Its rooms counter goes up every time a grid cell is processed, and cells that are already rooms can be queued and processed again, so the count can exceed the number of distinct rooms. The room-creation chance is also one point higher than the configured percentage. Generation also leaves an extra, unused "RoomObjectsRoot" object in the scene. The count should equal the rooms actually placed, the percentage should mean what it says, and only one root object should exist.

Right now the generation loop pops a cell, marks it true in m_roomCells, and increments roomsCount before rolling the chance. When the roll succeeds, neighbours inside the grid are pushed if they are not already on stackCells. Nothing stops a neighbour that is already a room from being pushed, so it gets popped again and counted again. That breaks anything that relies on roomsCount, including the m_maxLevelRooms cap. The fix that fits the existing loop is to also skip neighbours whose m_roomCells entry is already true. A cell cannot be pushed while it is still on the stack, and once popped it is marked true, so each cell is processed and counted once. Indexing m_roomCells[neighbour] directly assumes every in-bounds cell already has an entry. That probably holds if the dictionary is filled up front, but I need to check, or the lookup will throw.

Random.Range(0, 100) with int arguments returns 0 to 99. With <=, a percentage of p passes on p+1 of the 100 outcomes, and 0 still passes 1% of the time. Using < makes p% exact, 0 never pass and 100 always pass.

Awake calls Instantiate on a freshly created GameObject. The scene ends up with the original plus a clone, and only the clone is used as the parent. Creating the object once and taking its transform is enough.

A test should generate a map and assert that the rooms collection size equals roomsCount, alongside the existing check that the count exceeds 5.